The test harness's data loader cannot read particle effects from a mod's Config XML. Code that looks up a particle effect by name therefore finds nothing. A mod's particle effect entries should load like its other data, so that tests can exercise features that spawn or look up those effects.

LoadData walks the entries under the root of the mod's XML and switches on each element's kind. It handles items, modifiers, blocks, entity classes, vehicles, buffs, windows, atlases, screen effects, spawners, entity groups, crafting skills, recipes and localization. Screen effects are kept only as names in ScreenEffectNames. Particle effects have no case at all, so ParticleEffect.loadedTs never gets an entry for them. Recording just the name, as screen effects do, would not be enough, because the lookups probably go through loadedTs by id and expect a Transform.

The effect's prefab is art that the harness does not have. I will register a blank GameObject named ParticleEffect.prefix plus the effect's name, and store its transform under ParticleEffect.ToId(name). The comment above LoadData should add particle effects to its list. If a name repeats, the indexer assignment simply overwrites the earlier entry. A test should load a particle effect entry and check that a lookup by its name then finds a transform.